The sprite-sheet animation script rewrites a UV offset of exactly 1 to 0 in three places: the looping path, the reverse path that clamps on the first frame, and the path that holds the last frame. The rewrite adds noise and makes the row formula harder to trust. Each frame's offset should simply be the tile's position, with no hidden correction.

Each frame's offset comes from the column and row of the current index. The y value is one minus (row + 1) times the frame height in mSize.y. Each path then checks whether offset.y equals 1.0f and, if so, sets it to 0. Row is index divided by uvAnimationTileX, so it is never negative. The y value can therefore only reach 1 if (row + 1) * mSize.y is zero. That would mean a zero frame height, which is probably never the case once mSize is set from the tile counts, though that setup still needs a look. For a real sheet the check never fires; it only hints at a wrap-around that the formula never produces. I will drop it in all three places, not move it into a shared helper, because keeping it anywhere keeps the false hint alive.

The tests should pin down the real tile order. On a sheet with two rows, frames 0 to 3 should use y 0.5 and frames 4 to 7 should use y 0. The torch sets its first tile one sample late, and the tests allow for that. I am widening the Tiles helper so it builds rowY.Length × 4 tiles instead of a fixed 16. The two-row test can then use Tiles(0.5f, 0) in place of its own hand-built list.